Declaring a port for the Modbus server before the runtime starts currently writes that port into the stored configuration whenever it differs. A port given for one launch should apply to that launch only and leave the saved setting untouched. Otherwise a one-off override silently replaces what the user configured, and it still applies on later launches.

Today DeclarePortAsync reads the server row through ReadServerAsync. If the port differs, it sets the new port and calls SaveServerAsync. Then it applies the row and marks the server loaded, so the declaration also works as a reload. The save is the problem: a launch-time override becomes permanent. I want to keep the read, the apply and the loaded flag, and only stop persisting. So I assign server.Port = port unconditionally on the in-memory row and drop the save. The differs-check is pointless without the write. The range check and the note that a running listener keeps its old port stay as they are. The doc summary should say the port is for this launch and unsaved.

The same pattern exists for the station broker, which also drops its save and MQTT sync, and for the MCP settings, which need to remember the stored port separately. One thing still needs a look: whether a later normal save of the Modbus server (for example SetPortAsync, or edits to other fields) writes the in-memory declared port back to the store. A test should declare a different port, check that the running configuration uses it, and check that the stored row still holds the original value.